The VFD oscilloscope no longer builds against the shared signal/canvas library. Its axis-type and operating-state enum values have been renamed, and the oscilloscope still uses the old names for the X axis, the Y axis and the start action. The view has to compile again and keep the same time-based X axis, numeric Y axes and start behaviour.

The oscilloscope sets `canvasControl.XAxisType` to `AxisType.Time` when it builds the canvas. `iniYAxis` sets `YAxisType` to `AxisType.Decimal`. The start handler sets `OperatingStatus` to `CanvasOPState.Run`. The shared enums now offer `Numerical`, `DateTime`, `TimeSpan`, `AutoRange` and `LinearAxis` for axes, and `Stop` and `Start` for the canvas state. So these three references no longer resolve. Other modules are being moved to the new enum spellings too, such as `DisplayFormat` and `DeviceStatus`, so this is the oscilloscope's share of that rename.

I map each old value to its closest new one. Elapsed sampling time becomes `TimeSpan` rather than `DateTime`, decimal values become `Numerical`, and Run becomes `Start`. I leave the newly added `TimeSpan_Number` and `OnLine` alone, because they are described as being for the motion controller, not the VFD scope. The stop path probably already uses `Stop`, which still exists, but I'll check it and any other `AxisType` uses in this file.

A test should confirm that after construction the X axis is a TimeSpan axis with AutoRangeType.Always. After iniYAxis, the Y axis type should be Numerical. After the start click, OperatingStatus should be Start.